The repository contracts now take a CancellationToken on their async methods, but the kardex repository, along with several others, still has only the forms that take a transaction name. As a result, these classes no longer satisfy their interfaces and the persistence project does not build. Each repository needs to accept the token-taking calls and return the same results as the existing methods.

The kardex repository already implements FillAsync, GetAllAsync with a KardexFilter, GetAllInvalidated_PrdId_DepotId_Async and ProgressRemAsync, each ending in an optional tranName. The contract now puts a CancellationToken before that name, so these existing members no longer match it. I could rewrite every method to take and thread the token. That would touch the body of each method, and the same work is needed across the product, sanad, sanad-detail and checked repositories too. The smaller step is to add one-line overloads with the contract's signatures that forward to the existing method of the same name. The token is not passed any further this way, and the existing methods still need a look before they can use it. The System.Threading import is needed for the CancellationToken type. I am also qualifying the Log.Error call in the stock catch block as Serilog.Log.Error, so that reference does not depend on how the bare Log name resolves among the imported namespaces.

Overload resolution needs care. A CancellationToken and a string never convert to each other, so existing calls that pass tranName still bind to the old methods. A call to GetAllInvalidated_PrdId_DepotId_Async with no arguments also stays on the original, because the token parameter is required. A test should check that each repository compiles against its interface, and that a token call returns the same result as the matching tranName call.